The patrol script's method that picks the next destination is called SelectFirstDest, but it picks a random destination both at startup and every time the agent arrives somewhere. The misleading name makes the patrol logic harder to follow and should describe what it actually does.

Right now Awake schedules SelectFirstDest with no delay. Update schedules it again with Random.Range(1, 2) once the agent is within stopingDistance of currentDest and getInDestSelection is true. Each call sets currentDest to a random entry of AllDestinations and sets getInDestSelection back to true. Nothing about it is "first" past the very first call, so I'm renaming it to SelectRandomDest. Behaviour stays the same.

The catch is that both callers use Invoke with a string name. The compiler won't flag a mismatch, and a missed or mistyped string would only fail at runtime, leaving the agent with no destination. So I rename the method and both Invoke strings together, and check they match exactly. Other scripts or animation events might call this method by string, so the project needs a search for "SelectFirstDest" before I call the rename complete. A check should confirm the agent still gets a destination right after Awake and picks a new one after reaching its current target.